In ActionHitFinisherKallas, some local variables have meaningless names: the normalized time in the update path is just "num", and the Unity Animator fetched from the proxy is called "component". Rename them to say what they hold, so the finisher logic is easier to read and maintain, with no change in behaviour.

In the non-last-finisher branch, the update computes (Time.time - m_time) / m_duration into "num" and feeds it to m_rotationCurve.Evaluate. That value is the fraction of the finisher's duration that has elapsed, so I'm calling it "progress". In the method that takes a_stateInfo, "component" holds Animator.Animator, the Unity Animator behind the proxy. It is only used to get the next or current state info on layer 0 and compare it against m_animation, so "animator" reads better. That name doesn't clash within that block; the other method's "animator" local holds the AnimatorProxy and is a separate scope.

This is purely a rename. The arithmetic, the curve call, the rotation comparison and the IsInTransition/IsName check all stay exactly as they are. Both variables are local, so nothing outside their methods needs updating. No new test is needed. Any existing behaviour around finisher rotation and the early return on a matching animation state should still pass unchanged.